When a streamed query in the execution data provider errors, the failure is currently lost. Also, once the last subscriber for a query leaves, the query's subscriber count is kept. Errors should be logged, and closing the final subscriber should reset the query's count.

In GetData the pipeline maps each incoming item to state, pushes it into postChanges through Do, and then calls Subscribe() with no handlers before disposing with queryDisposable[reqQuery]. With no error handler, an exception in that stream is not logged, so a broken server stream probably looks like a query that just stopped updating. I want an empty onNext and an onError that logs through _logger.Error, naming the class, the method and reqQuery. I won't use Catch or Retry here. Whether to resubscribe is a separate decision, and for now I only want the failure recorded.

In the unsubscribe path, when subscriber <= 1 the code maps requestInfo to a QueryRequestDTO and resends it to ask the server to close the stream. The entry in subscriberCounter for reqQuery is never removed, though. So a later subscription to the same query probably starts from a stale count. I'll remove the key at that point. A test should check that after the last unsubscribe a new subscription counts from a clean state, and that a faulted source gets logged.